The FPCalc filial selector's designer code still builds its tooltip label from the old ELDETEC.Windows.Forms namespace. WKToolTipLabel is now reached through WK.Windows.Forms. Without that, this form stays tied to the old library and won't line up with the other modules, so its designer references need updating.

Right now the designer file creates filialToolTipLabel as ELDETEC.Windows.Forms.WKToolTipLabel, passing this.components, and declares the field with that same type. Other modules such as FPLancTrein and FPTabGov are switching their WKToolTipLabel, WKGrid and validator references to WK.Windows.Forms. So this one is probably a leftover that either won't compile or would bind to a type the rest of the code no longer uses. ELDETEC.Radar.Windows.FilialTextBoxSelecaoMultipla is a Radar-specific control and keeps its namespace.

The fix is to fully qualify both spots with WK.Windows.Forms: the instantiation in InitializeComponent and the field declaration. Designer files use fully qualified names, so I won't add a using. The constructor argument stays this.components. Nothing else in this file changes. I still need to check the matching code-behind for any ELDETEC.Windows.Forms usings. A build, plus opening the form in the designer, should confirm the tooltip label still resolves and renders.